Several parts of the settings screen misbehave. The rename tip and the role-name button label can fail to update when their objects start inactive. The status tab's live readouts never refresh after the first time the tab opens. Storing an avatar look can send an empty or stale name to the server. Closing the gift center closes the wrong object, so the gift window stays open. After a rename, an older name from avatar creation can overwrite the new one. Each of these should work as a user expects: labels show the text, status updates live, the right name is saved and shown, and the gift window closes.

There are five small faults in the settings window. I am fixing them together because they all sit in the same flows: renaming, storing the avatar look, the status tab and the gift center.

The first is label lookup. ChangeNameTips calls GetComponentInChildren<Text>() on changeNameTips and only afterwards calls SetActive(true). The role-name setup does the same lookup on Editor. With no argument, Unity skips inactive objects. While the tip is hidden the lookup can return null, which throws and leaves the label unset. Passing true includes inactive children, so the Text is found whatever the current state. I prefer this to reordering the calls, because the Editor case has no activation step next to it.

The second is the status refresh. OnEnable starts UpdateTabStatus before the status init has run. At that point _initStatus is false, so the coroutine exits at once. updateTabStatus still holds that coroutine handle, though, so the init's "if (updateTabStatus == null)" guard never starts a real one. The fix is to start the coroutine unconditionally once _initStatus is set. I will note in a comment that the earlier run has already ended. One edge case needs a look: if the init could run while a live refresh is still going, this would start a second one. The init probably runs once per window, but I should confirm that.

The third and fifth are about the name. In the onStore handler, msg.role.name is set to changeRoleName. That is only the pending rename, and it is cleared after the ChangeRole event applies it. So storing a look usually sends an empty name. Using currentRoleName sends the name the player actually has. In the ChangeRole handler, the precedence was CreateName.roleName first, then changeRoleName, then the current name. CreateName.roleName can still hold the name from a redone avatar, so a later explicit rename gets overwritten by it. An explicit rename is the newer intent, so changeRoleName should win, then CreateName.roleName, then currentRoleName. I will update the comment to match the new order.

The fourth is the gift center. Its closeClickEvent calls uiCanvas.Close(go), where go is the object that raised the event, not giftCenterWindow. The window therefore stays open while something else closes. It should close giftCenterWindow. The bracelet UI has the same close handler with the same mistake, so I am fixing it there too. There it keeps destroying the window after closing it.

For tests, I want to pin down five things. The tip text and the role label must be set when their objects begin inactive. The status refresh must keep ticking after the first open of the tab. The store message must carry the current name, even after a rename has been applied and changeRoleName cleared. With both a pending rename and CreateName.roleName set, the rename must win, and with neither set the current name must stay. Closing the gift center must remove giftCenterWindow.